The compatibility check for lobby members raises a false alarm. As soon as someone joins, or as soon as I join a lobby, members whose DPS Meter data hasn't arrived yet are flagged as having "no DPS Meter 0.8 or newer found", even when they run a compatible version. Missing data should only count as a problem once a member has been in the lobby for a short grace period.

Right now each pass over the lobby members reads their member data under LobbyKey and splits it on '|'. If the data is empty or has fewer than two parts, the code adds the "no DPS Meter 0.8 or newer found" issue at once. Member data reaches other clients a little after they join, so a new member, or every member when I first enter a lobby, looks like they lack the mod until their data shows up. The class already has a Grace value, probably used with _firstSeen, so I'll reuse that window rather than add a new timeout. I'll track when each Steam id was first seen in a new dictionary keyed by ulong, using Time.unscaledTime to match the rest of the timing. While that member is still inside the grace window and their data is missing or malformed, I skip them for this pass.

The grace applies only to missing or malformed data. A protocol or version mismatch means the data has arrived and is real, so it is still reported at once. The map has to be cleared when I publish into a different lobby, where _publishedLobby changes, so that rejoining restarts the grace. Members who leave keep their entries until then, which does little harm. A test should check three things: an empty entry is not reported before Grace runs out and is reported after it; a wrong protocol is reported right away; and moving to a new lobby resets the timing.